The baseline computation engine no longer lines up with the names the baseline types use. It still passes old labels such as IsComplete, DataRangeStart and HourlyStats. The engine should build again and fill every baseline field that consumers read, including validity, the data window and the per-hour buckets.

The engine groups hourly data into (day-of-week, hour) buckets and builds a HourlyBaselineStats for each one. It then builds an InterfaceBaseline. Both calls use named arguments with the old names: AverageThroughput, StdDevErrorRate, IsComplete, DataRangeStart, DataRangeEnd and HourlyStats. InterfaceBaseline's constructor parameters now match its properties: InterfaceId, IsValid, WindowStart, WindowEnd and AllBuckets. HourlyBaselineStats probably now uses VolumeMean, VolumeStdDev, ErrorRateMean and ErrorRateStdDev, though I should check that. C# binds named arguments by parameter name, so the old names no longer compile. The fix is to rename the arguments. The local isComplete maps onto IsValid, and minHour and maxHour map onto WindowStart and WindowEnd.

I could switch to positional arguments, but I'll keep the names. WindowStart and WindowEnd are both DateTime, and each bucket takes several doubles for means and deviations. A positional swap among these would compile and give wrong results without any error.

InterfaceBaseline keeps the dictionary by reference, so the engine must not change hourlyStats after handing it over. Any other callers that use the old names need the same update.

A test should check three things. IsValid should follow the completeness check. WindowStart and WindowEnd should equal the earliest and latest hours. Each AllBuckets entry should carry the mean and standard deviation of its throughputs and error rates, plus the bucket's sample count.